When searching a grid with the regular-expression method, the pattern I type is lowercased before matching. Case-sensitive escapes like "\D" turn into "\d" and mean something else, so regex searches return wrong rows. Regex patterns should keep their meaning as typed.

Today the search routine lowercases textToFind once into txtBX and hands it to matchCell. matchCell lowercases only the cell value, so both sides compare in lowercase. That is fine for exact and fuzzy text, but for comboMethod index 2, the regular-expression mode, lowering the pattern changes escape semantics. "\D" becomes "\d", "\S" becomes "\s", "\W" becomes "\w", and the match inverts. I could try to lowercase only the literal parts of the pattern, but that means parsing regex syntax.

Skipping the lowercasing when the method is 2 is simpler. Matching in that mode is meant to ignore case anyway, which probably means the regex branch of matchCell needs a look to confirm it matches case-insensitively. The other grid search routine lowercases textToCompare the same way, so it needs the same guard. I'll update the matchCell summary too. A test should check that "\D" still matches non-digit cells, and that exact and fuzzy searches stay case-insensitive.